Several playback and output problems need fixing in the playback view. A video that opens during playback ignores the current speed. Its play/pause state also drifts from the main playback: after a seek, a pause block, or a state change it can keep running or stay stopped when it shouldn't. In range capture mode, the overlay should show the selected area cut out, but it does not. Outputting block components fails or misbehaves when a block lacks one of its parts. Video should always follow playback state and speed, and output should write only the parts that exist.

Today the embedded media element gets its volume and mute state when it is created, but not its speed. It runs at normal rate until something calls ApplySpeed again, so a recording played at a non-default speed shows a video out of step from the start. Setting SpeedRatio from PlaySpeed at construction, next to Volume and IsMuted, fixes this at the source.

Video play and pause are controlled in scattered places. StartPlayback plays the media only when operater.LastPlayState is VC_PLAY. PausePlayback and the pause-block branch each call media?.Pause() themselves. The seek path calls MoveTo and restarts the timer but never touches the media. Each call site has to remember the rule, and any path that changes state without repeating it leaves the video wrong. I'd rather keep one rule: the video plays only when state is Play and the last recorded video command is VC_PLAY; otherwise it pauses. I'll put that in a small ApplyVideoState method and call it from SetState, because every state transition already goes through there. Then the explicit media calls in StartPlayback, PausePlayback and the pause-block branch become redundant and can go. Seeking is different: MoveTo can replay video commands and change LastPlayState without changing state, so the seek method needs its own ApplyVideoState call after MoveTo. The method returns early when media is null, and treats a null operater as "not playing", which matches the old condition.

For range capture, the geometry Geometry1 gets a full-window rectangle, and the selection is probably fed into Geometry2 elsewhere. Without the Exclude combine mode, the combined geometry does not cut the selection out of the cover, so the user sees no window through it. I'll set GeometryCombineMode to Exclude where the geometry is prepared, so the cover is drawn with the selected rectangle removed. It still needs a check that the geometry object isn't reused in a way that expects another mode.

In component output, a part's name can be empty when a block has no audio or video file. Path.GetFileName of an empty string is empty, so Path.Combine yields the folder itself and WriteAllBytes throws. That is caught and aborts the remaining parts. Filtering out parts with null or empty names lets the present parts be written and the information message shown. This probably needs System.Linq, which I should check is already imported.

Tests should pin down several behaviours. A video created while the speed is not 1 plays at that speed. Pausing, hitting a pause block, and seeking while paused all leave the video paused. Seeking during playback to a point where the last command is a video pause keeps it paused, and seeking to a point where it is a video play resumes it. Range capture shows the selected area uncovered. Outputting a block with a missing part writes the others without an error.